We want tests that drive the demo tool's own window under Xvfb. They should check that its combo lists fill at startup, that Scan finds serial ports, and that a serial connect, inventory, read and CSV export all work. The current test helpers cannot support this. They cannot reach public fields on the form. They can only bring a control's tab forward as part of clicking a button. Opening the window is not reliably done before tests act on it. A test run also leaves its temporary folder behind.

The helper currently starts the form on an STA thread. It treats the window as ready once Form is non-null, its handle exists and Visible is true. Under Mono that can be true before the form has actually been displayed, so a test may act too early. I'd rather wait for the form's Shown event. I'll set a local flag from a handler attached before Application.Run and have ReaderProcess.WaitUntil poll that flag. The field lookup in Get only uses NonPublic binding. That fails for controls the designer declares public, which some combo or field in the new tests probably is, so I'll add Public to the flags.

The tab-selecting loop lives inside Click and only serves buttons. The new tests need to bring combo boxes forward too, because Mono seems to bind a combo's DataSource only after its tab has been shown. So I'll move the parent walk into a generic Reveal<T>. It selects every enclosing TabPage in its TabControl and returns the control. Click will then call it. Reveal touches controls, so callers must invoke it inside Do, on the UI thread. The tests do this, including where Names calls it inside a Do block.

In the reader fixture's teardown, I'll delete Folder recursively after restoring the working directory. That way runs stop leaving temp folders, and the delete happens once the process no longer runs inside that folder. Scan also has to be visible in the designer, or Click would drive a hidden button. Tests should pin down the combo contents, the port list including the fake serial device after Scan, and the connect-to-export flow.